The "missing value" sentinel -9.99e+27 is typed out by hand in many places across the framework, in several spellings. It should come from one shared definition, so the code is consistent and the meaning of the number is obvious to readers.

In this file the FxlCodeSymbol constructor sets dRotationValue, dScaleValue and the three dimension values to the literal -9.99E+27, which means "not set". The same sentinel appears in many other places in the framework, spelled -9.99e+27, -9.99E+27, -9.99E27 or -9.99e27. Examples are shot data fields, averaged angles, attribute parsing defaults, grade and elevation lookups, and scan distance defaults. Nothing ties these together except that the digits happen to match. A typo in any one copy would quietly break missing-value checks somewhere else.

The Notelib library already provides NLConstants.MISSING_VALUE for this purpose, so I'll point every site at it instead of adding a new local constant. Before doing that I need to confirm that MISSING_VALUE really equals -9.99e+27. If it does, the behaviour does not change, including code that compares against the literal exactly. Any such comparisons and any remaining literals elsewhere still need a look. A simple test should assert that a new FxlCodeSymbol's fields equal MISSING_VALUE.